The export-type enum only knows up to value 14 (Desconhecido). Newer export formats and partner integrations need their own codes, and some existing inventory-export names are ambiguous. I want the enum to cover these formats, with clearer names where needed. Older spellings that mean the same thing should still resolve, so stored values and callers keep working.

Today the enum ends at Desconhecido = 14. Value 8, documented as a TXT file for the AutoTrad ACTran programs with valuations, is named InventarioValorizado_AT. I am renaming value 8 to ivt_AT_PS and adding ivt_AT_P as an alias of Inventario_AT, so the two AT inventory variants follow one naming pattern. The number 8 does not change, so persisted integers still map correctly. The old name InventarioValorizado_AT disappears, though, so every reference to it in the project needs a look, along with any string-based parsing or serialization of enum names.

New formats get fresh numbers 15 through 24, placed after Desconhecido so no existing value shifts. For the "unknown" concept I add NA and Indefinido as aliases of Desconhecido. This follows the same aliasing approach I'm applying to IvaSituacao, where Integrado and Nenhum alias other members.

One caveat: with duplicate values, Enum.ToString and GetName may return any member that shares the value. A test should check that 8 and 14 round-trip by number, and that the aliases equal their targets.